The client's ZALRIVO payments page at /zalrivo-payment has no test coverage in the billing tests. Nothing checks that a signed-in business owner sees the payments they submitted with the status counts, can search by concern, can open a payment's details (including a rejection reason and the concern name) and download them as a PDF, and can view the uploaded receipt as proof of payment. Because this page is where clients learn whether a payment was approved or rejected and why, a regression there would go unnoticed. Add an end-to-end test for this flow.

The billing tests already render the client App against a stub backend, sign in with a business, book concerns, and check things like the invoice Download button calling html2pdfInterop.generatePdf. Nothing so far exercises the payments page. To get a payment into the stub, I would rather go through the client's own IClientZALRIVOPaymentService.CreatePayment than write straight into StubData. That matches what the payment dialog does after uploading a receipt, and it keeps the stub's create path tested. I'll wrap it in a small Pay helper. It takes an appointment and a reference number, fills a CreatePaymentDTO with the appointment's InvoiceId, BankType.BPI, an amount and one receipt path under /api/BlobStorage/files/{refNo}/, and then returns the StoredPayment from StubData.Payments by the returned id.

For the scenario I book three concerns and pay two of them. That way the list shows only paid appointments, two rows and not three, so a page that listed every appointment would fail. I then set the second payment to Rejected with a reason. Mutating the stored payment in place is probably fine, since the stub presumably serves it from that same object, but that needs a check. With one pending and one rejected payment, the counters should read "All: 2", "Pending: 1", "Approved: 0" and "Rejected: 1", and I assert those strings in the markup.

Searching "hiring" should narrow the table to a single row whose text contains "222". The lowercase query checks that the search ignores case. I click the first button in that row and expect the details in #pdf-content to show the rejection reason and the concern "Hiring". Download should invoke generatePdf with "pdf-content" as its first argument. That is stricter than the existing invoice check, which matches only on the identifier, so I also pin the element id.

Last, the receipt view. I'm not sure every row has a receipt button; possibly only some states do. So I pick the first row that has two buttons and click the second. I expect "PROOF OF PAYMENT", the receipt URL containing 222, and an input whose value is "BPI". Only the filtered row should be showing at that point, so this should open the rejected payment's receipt. The first render, the search and the two row clicks wait through WaitForAssertion because the page loads asynchronously, with a 10-second timeout for the first render. I don't expect to change any production code unless these assertions turn up a gap.